The vehicle module can fetch the bonus total of a vehicle, but it gives no single way to get the other bonus data the shared vehicle code knows about: the first notice, all notices, or the bonus records. Screens need all four kinds through one call that takes a filter object and returns the result as the shared code produces it. Dates must be passed so they read correctly whatever the server culture.

The module already has BuscaValorBonus, which takes a long list of positional arguments and returns a decimal, so it only covers the total. VeiCompartilhado.BuscaDadosBonus in the shared vehicle project already handles all four kinds of data, picking one by Tipo (1 the total value, 2 the first notice, 3 all notices, 4 the records), and returns a string. Rather than rewriting that logic or adding one method per kind, I add a thin BuscaDadosBonus that takes a FiltrosBuscaDadosBonusModel and forwards it. I build the shared object with this module's DbContext so it runs on the same connection. The shared method takes its arguments as text, so I have to convert a few of them. Edicao is a nullable char, so null becomes an empty string. Bonus can also be null, and it becomes an empty string too. The two dates go out as yyyy-MM-dd, because a culture-dependent ToString could produce day and month in the wrong order when parsed again.

The filter model probably needs to be defined, or checked, in the DTO project, and an endpoint probably still has to expose this method. A test should pin down that each Tipo returns what the shared method gives for the same inputs, that dates round-trip correctly under a non-invariant culture such as pt-BR, and that a null Edicao or Bonus does not throw.